The camera triggers don't put the camera where level designers tell them to. When a camera-offset trigger fires, or a follow switcher takes the camera to a boss, the offset they pass in ends up as the point the camera looks at, not the place it stands. The camera drifts to the wrong spot and can face the wrong way. A moving switch should also hand the camera back to its usual place once its duration ends. Scripted camera moments need to frame the action where they were authored, and then return cleanly to the player.

Today GST_CameraFollow keeps two offsets from its target. vTargetOffset defaults to Vector3.up and is where the camera looks. vCameraOffSet defaults to (0, 2, -10) and is where the camera stands. Each frame the camera lerps toward trsfTarget.position plus vCameraOffSet at fFollowSpeed, then calls LookAt on trsfTarget.position plus vTargetOffset. ChangeOffSet eases both fields toward new values while bTransition holds, and snaps them once both are within 0.0001 in squared distance.

The cameraman tests assert that after ActivateCameraOffset the offset object's vCameraOffSet equals the camera's vTargetOffset. The follow-switcher test sets vFollowOffset and reads it back from vTargetOffset. So the triggers write a standing offset into the field that controls the look point. Apart from one check of the camera's z position, the tests only compare fields, so they pass even though the camera goes to the wrong place. The name "target offset" invites this: every caller reads it as "offset from the target", which is where the camera stands.

I could fix each caller to write vCameraOffSet instead. But the field named vTargetOffset would still carry the wrong meaning, and the next trigger would make the same mistake. I would rather make the names match what callers already expect. vTargetOffset becomes the standing offset, defaulting to (0, 2, -10). The look point moves to a new vLookOffset, defaulting to Vector3.up. The private pending fields follow the same change, with vNewTargetOffset for position and vNewLookOffset for aim. ChangeOffSet keeps its signature, and its first argument now feeds the standing offset. Other code that reads vCameraOffSet on the camera, rather than on the offset trigger, will fail to compile, and I still need to check each of those sites.

The tests should stop comparing fields and start checking where the camera actually is, using a Vector3 overload of Near in GameTest with a small default tolerance. For the offset trigger, after activation and three seconds, the camera should sit near (0, 5, -20) and face along +z, meaning forward.z is above 0.95. That checks the stand point and the look direction together. Next I set the trigger's vCameraOffSet to (0, 3, -12), touch the player, and run three seconds. The camera's vTargetOffset should then equal that value, its vLookOffset should equal the trigger's vTargetOffset, and its position should be within 0.2 of (0, 3, -12).

For the follow switcher I place the boss at (10, 0, 0) and use offset (0, 1, -5), changing to (0, 3, -8) at 1.5 seconds, with a duration of 3. Just before the change, the camera should be near (10, 1, -5) and the player deactivated. After another 1.5 seconds it should be near (10, 3, -8). After the duration it should be back on the player at the position it started from, with the player active again and the switcher destroyed. These times are generous enough that the lerp at fFollowSpeed has settled.

The moving switch is a separate gap. It moves the camera by vEndOffset over fDuration, but nothing makes the camera come back. I'll rename that test to say it then stops. After the two seconds the camera should be near x = 4, and four seconds later it should be back near its starting position. This probably means TWEAK_CameraSwitcherMove has to return control to the follow camera when its time is up, and I still need to check how that hand-back interacts with the camera's lerp.